Several test classes each carry their own private copy of the "run player-loop frames until a condition holds" helper. The copies differ in small ways: some give up after 20 seconds, this one after 30, and they are written with different loop shapes. Keeping them in sync is error-prone, and a test that needs a longer wait has no clean way to say so. I want one shared way to pump frames until a condition is met, available to all the test classes. A caller should be able to choose the timeout where needed, and the existing tests should keep their current waits.

Today this test file's Run helper class has a static FramesUntil(Func<bool>) method. It sets a deadline 30 seconds out. Then it loops while the condition is false: it asserts that the deadline has not passed ("timed out"), calls PlayerLoop.RunFrame(), and sleeps 10 ms. The network, bundle-loading, auth and Ralmetec test classes each have a near-identical private RunFramesUntil with a 20-second deadline. The bundle test's copy is written as a for loop, but it does the same thing. Five copies of the same polling logic is the real problem. The only meaningful difference between them is the timeout.

I'll move this into one shared static Frames.RunUntil in the AstroLords.Tests namespace. It takes the condition and an optional timeout in seconds, defaulting to 20. The default covers the tests that currently use 20 seconds, and they can call it with just the condition. The login and base-scene waits in this file pass 30 explicitly, so their behaviour is unchanged. I don't want to make 30 the default: that would quietly lengthen the timeouts everywhere else. I also don't want to keep a thin FramesUntil wrapper inside Run, because that only keeps a second entry point alive. The Ralmetec test class lives in the global namespace, so it needs a using AstroLords.Tests to reach the helper. Its private copy goes away too.

The shared helper has to keep the existing semantics exactly. The condition is checked before the first frame, so a condition that is already true returns without running a frame. The deadline is checked before each frame. The assertion message stays "timed out", so failures read the same. Each call site that waits on scene names, popups, alerts or login callbacks should behave as before. A useful check is that every test still passes with the shared helper. A small test could also confirm that a condition that never becomes true fails with "timed out" after roughly the given timeout.